The shared conversion helpers in COSystemLib.Base cover only part of what the business layer and pages need. Code being brought into the library also needs several other things. It needs dates turned into formatted strings, with an empty string when the value is null or not a date. It needs comma-separated values turned into a quoted SQL IN list and numbers zero-padded to a width. It needs document numbers generated from a configurable rule with a running sequence, and a browser alert shown from server code. Without these, that code cannot be built against the library, so they need to live in one common place.

Today the helper class has the null-tolerant converters. CNullToInt wraps CNullToDec. CNullToInt64 is a plain static method. CNullToDate(object) returns DateTime.MinValue for null or DBNull, returns a DateTime as is, and otherwise parses through CStrToDate. There is nothing that produces a display string from a date, builds an IN list, pads a code, generates a rule-based number, or writes a message back to the page. The new business base class, user helpers and pages reach for exactly these, so I am adding them here rather than scattering copies.

For dates I build on the existing CNullToDate(object). A new overload takes a format and returns an empty string when the parsed value is DateTime.MinValue. That way "no date" shows as blank instead of 0001-01-01. It differs from the existing method in parameter count, so a one-argument call still returns a DateTime. A string convenience wrapper fixes the format to yyyy-MM-dd, and a DateTime extension gives yyyy-MM-dd HH:mm:ss. I also turn CNullToInt64 into an extension method so callers can write value.CNullToInt64(). Static calls such as PublicFuction.CNullToInt64(...) in the new BusinessBase and SystemUsers code keep working. For the extension syntax to compile, the class must be a static, non-generic top-level class, which I need to confirm.

The IN-list helper splits on commas. It trims each part and strips any quotes the caller already put around it, so a value that arrives already quoted is not quoted twice. It passes each part through the existing CStrToSqlStr, then wraps it in single quotes. An empty input returns a pair of empty quotes, so "In ('')" stays valid SQL instead of "In ()". Padding is just PadLeft with '0'. A number longer than the width comes out unchanged, not truncated.

Rule-based numbering reads the rule from System_ParamValue: parameter 1 of the given type holds the rule, and parameter 2 holds the last sequence number. The rule's tokens are replaced as follows:
- date and time tokens get the current time;
- {0}, {1} and {2} get the three arguments, with null treated as empty;
- a {N...} token gets the next sequence number, padded to as many digits as there are Ns.

The sequence is read, incremented, and written back through SetParamValue, which takes the type as an int, so the type id goes through CNullToInt. With no rule configured, the number falls back to a timestamp down to milliseconds, so callers always get something. I use Regex only to find the N token, because its length varies. Plain Replace handles everything else, which keeps the rule syntax obvious. Only the first N token's width is used, and every copy of that exact token is replaced.

The page alert writes a script block through HttpContext.Current and does nothing outside a request. The message has to survive inside a single-quoted JavaScript string, so backslashes, single quotes and line breaks are escaped, carriage returns are dropped, and a null message becomes empty.

Tests should pin down the following:
- the formatted-date overload returns an empty string for null, DBNull and unparseable text, and the right string for a real date;
- the IN list for empty input, for already-quoted items, and for items containing an apostrophe;
- padding both below and above the width;
- rule expansion: each date token, the arguments with nulls, the sequence incrementing and being saved on successive calls, the padding width taken from the count of Ns, and the timestamp fallback when no rule exists;
- alert escaping for quotes and newlines.